The product and unit-of-measure imports each carry their own long copy of the page-saving logic. The copies are the same except for which save routine they call, and a shared page-save routine already exists elsewhere. Every fix to retry, rollback or paging has to be made in several places, and the copies can quietly drift apart. I want both imports to use the common page handling, with the same behaviour as today:

- a transport error retries the page;
- an empty page ends the import;
- a failed save is rolled back and reported, not retried;
- only a committed page asks for the next one.

Today the product and UoM response handlers run the same sequence inline. If HTTP_ERR is set, it is rethrown so the outer Catch can report it and call RetryAction. For a non-null map the handler calls CALLBACK_HANDLER(Nothing). If VAR_TOTAL_RECORD is above zero, it wraps the response into Records, opens a connection with CUS_SQL_CONNECTION_SYNC and disables the parent form. It then runs the entity's CUS_SAVE, the PAGE_INDEX increment and the commit inside Task.Run under one transaction. On success it sets ACTION_STATE. A failure inside the transaction is rolled back and reported but not retried. Finally it re-enables the form, and only if ACTION_STATE is true does it signal "CALL-IT-AGAIN!" to fetch the next page. The two blocks differ only in the save delegate.

CUS_SAVE_PAGE already takes the response, the error, the map, a save delegate, the callback, the progress handler, a label and a retry action, and the UoM conversion import calls it. So the fix is to hand both handlers to it, passing AddressOf Sql.Import._BASE_PRODUCT.CUS_SAVE and AddressOf Sql.Import._BASE_UoM.CUS_SAVE, with EntityName as the label and RetryAction as the retry. I need to confirm the helper reproduces everything the inline code does:
- the order of CALLBACK_HANDLER(Nothing) before the save;
- the zero-record stop;
- the rollback-without-retry path;
- the "CALL-IT-AGAIN!" signal only after a commit;
- advancing PAGE_INDEX.

The last point still needs a look, because the inline code increments a shared PAGE_INDEX and the helper may or may not touch it.

The helper has no parent-form parameter, so the form toggling stays with the caller. I could add a form argument to the helper instead. That would change its other callers, though, and the conversion import passes no form at all. Keeping CUS_CONTROL around the call is the smaller step. It does mean the call must be awaited, or the form would be re-enabled before the save finishes. The conversion import currently calls CUS_SAVE_PAGE without Await, so its Async Sub returns before the save is done. I will add Await there as well, which also makes clear the helper returns a Task.

One behavioural difference comes from moving the toggling outward. The form is now disabled and re-enabled for every response, including transport errors and empty pages, not only when records are being saved. In those cases it is a brief toggle with no lasting effect. The risk is an exception escaping CUS_SAVE_PAGE. It would skip the re-enable and surface from an Async Sub, leaving the form disabled. The helper probably catches internally the way the inline code did, but I should verify that before relying on it.

With the blocks gone, the local Records assignment and the direct connection use leave these handlers. I should check whether Records, the SqlConnection/SqlTransaction imports or CUS_SQL_CONNECTION_SYNC are still used elsewhere in this file, since the connection helper's definition appears to be moving. The neighbouring upload handlers are being folded into a shared result routine in the same spirit, but that does not affect this file.

A test should drive each handler through four paths:
- a page with records that saves and commits: CALLBACK_HANDLER(Nothing) and then the "CALL-IT-AGAIN!" signal fire, and the page index advances;
- a page with zero records: nothing is saved and no next-page signal is sent;
- a transport error: it is reported and RetryAction runs once;
- a save or commit failure: the transaction is rolled back, the error is reported, and there is neither a retry nor a next-page signal.

In every case the parent form must end up enabled.